The test harness can only hand back the export file as one Windows-1252 string, so the new booking tests have to match on raw text to check what a booking wrote. They need to read the BDEProtokoll rows as structured fields, such as BDEVorgang, Mitarbeiter and Auftrag. They also need to seed an export file with earlier rows so the app's appending can be tested.

Today the harness has ExportText, which reads the whole Export file with File.ReadAllText in Windows-1252. That suits substring checks and nothing more. The booking tests need to assert on single fields of single rows: the row's code, Mitarbeiter, Datum, Uhrzeit, and whether Auftrag is absent. They also need the number and order of rows. Parsing text for that is brittle. So I replace ExportText with a method that loads Export as XML and returns the BDEProtokoll elements under the root as an array. When no file exists it returns an empty array, because after "Geht" the export is probably moved away, and a test may look before anything was booked. Callers of ExportText elsewhere still need a look.

To test appending to an existing export, I add a helper that writes an XML file with utf-8 declared, a MisaRen root and the given rows. A small static builder turns a table name and alternating field/value pairs into an element string. It does no escaping, so callers must pass plain values. XDocument.Load honours the declared encoding, so the old hard-coded Windows-1252 read goes away.